The king head's shader swap doesn't stick. Textured materials are supposed to get their own copy with the new shader, but the renderer keeps drawing its old materials. Also, when a pooled crown's opacity is reset, every material takes its colour from the first material. The shader change should show on screen without leaking materials, and each material should keep its own colour.

Right now the shader loop reads `Renderers[i].materials` over and over. It makes a `new Material` from an element and writes it into `Renderers[i].materials[j]`, then sets `.shader` on `Renderers[i].materials[j]`. `Renderer.materials` hands back a fresh array each time it is read. So the new copy goes into an array that is thrown away, and the shader is set on whatever the next read returns. Nothing is ever handed back to the renderer. Each read of `materials` also probably makes new per-renderer instances, and since nothing destroys them they pile up. The opacity reset has a related slip: it builds each `materials[j]` colour from `renderer.material.color`, so every slot gets the first material's RGB.

The fix is to read `materials` once into a local array. For each textured slot, clone the material, destroy the original instance, set the shader on the clone, and then assign the array back to the renderer. Destroying the instance is only fine because `materials` already gave us per-renderer copies, not the shared asset. I'll apply the same pattern to the shader loops in `PlayerAnimatorController` and `BaseWeaponAnimatorController`, and fix the colour expression to use `materials[j]`. A test should pin down four things: after the swap, each textured material on the renderer uses the new shader; untextured slots keep their shader; no extra Material objects are left alive; and a reset crown keeps each material's own RGB with alpha at 1.